In FarmingSystem, the gathering drop code builds the source label for item-gained and item-overflowed events as an interpolated string that has nothing to interpolate. The label should be a plain literal so the code reads clearly and does not prompt analyzer warnings or confuse later readers.

When a gathering drop is awarded, the code tries _inventory.AddItem. On success it records an ItemGainedEvent. Otherwise, if the cape has GatheringOverflow, it puts the items into overflow and records an ItemOverflowedEvent. Both events get the source text $"gathering". The string has no holes, so the interpolation prefix does nothing except suggest that something was meant to be formatted in. I'll use the literal "gathering" in both calls. I'm choosing not to pull it out into a shared constant, because this is a small cleanup and the label only appears in these two spots here.

The compiled result is the same string value, so the event payloads stay identical. Anything that matches on "gathering" downstream keeps working. Behaviour doesn't change and no other code needs updating. No new test is needed, though an existing test that asserts the event source is "gathering" should still pass.